The word-recognition calculation passes a point's optional masking level to SetWr through conversions that do nothing. One place null-checks it and rewraps it. Three others check HasValue, cast to double and cast back to a nullable. The First branch also names its chosen point with the terse `mp`. This makes the calculation harder to read than it needs to be. The wanted outcome is the same behaviour with the masking level passed straight through and clearer local names, in line with similar cleanups in the sibling calculators.

Today MaskingLevel is already a nullable double, since the code calls .HasValue and .Value on it. So `point.MaskingLevel != null ? point.MaskingLevel.Value : (double?)null` is exactly the same as `point.MaskingLevel`. The same goes for `p1.MaskingLevel.HasValue ? (double) p1.MaskingLevel : (double?) null` and its p2 counterpart. Each one checks, casts and rewraps only to rebuild the value it started with. SetWr takes a nullable second level, so I can pass the property directly in all four spots: the binaural curve path, the two exact-match paths in the interpolation branch, and the interpolated result. The level, the real-count arithmetic and the isBinaural argument (CurveData.IsBinaural or false) stay exactly as they are.

In the First branch, `mp` holds the first valid point whose score is at or above WrCalculationScore. I am renaming it `point` so it matches the other loops. It may be null when no point qualifies, and that null still goes to SetWr(point) unchanged. I am not touching how that overload handles null. I am also not touching the existing comments about binaural masking being treated as the second ear, or about masking being reported unmapped.

I considered going further and folding the repeated SetWr calls into a helper. That would widen a change that is meant to be purely cosmetic, so I am keeping it to the conversions and the one rename. This matches the sibling edits in the same namespace, which rename `p`/`s`, `tmp` and `v` and inline a temporary in CalculateAI. Any existing word-recognition tests should pass untouched. If I add one, it should check that SetWr receives a null masking level when the point has none, and the exact value when it has one, in both the binaural and interpolated cases.